Each new test app instance inherits whatever the simulated processor unit held from the previous test, so tests leak state into one another. By default every app should start against a blank unit, while a test can still reconnect to the same unit.

Right now the App constructor always calls ProcessorUnit.Unplug() before optionally plugging a unit back in with Plug(unitLink, product). Unplug probably only drops the link and leaves the simulated unit's stored parameters in place. As a result, a value written in one test, such as a gain or an EQ band, can still be on the unit when the next test starts. I can't just always wipe the unit, because some scenarios need a second App to talk to the same unit, for example checking that parameters survive a restart. So I'm adding an optional constructor argument that defaults to false. By default the constructor calls ProcessorUnit.Forget(), and only when the caller asks to keep the unit does it fall back to Unplug().

Forget still needs a look to confirm that it also disconnects, not just clears, since it replaces Unplug in the default path. The reset still runs before Plug and before the beforeStart callback, so callers can seed the unit after it is cleared. A test should pin down both paths. First, two Apps in sequence, where the first changes a parameter on the unit and the second, by default, sees the unit's initial state. Second, the same sequence with the unit kept, where the change is still there.